Opening an Excel sheet or a dBase file after a text file has already been loaded leaves the old text columns in the input grid next to the new ones. The grid should show only the columns of the newly opened table, so that the data read back and processed is the right data.

The OleDb path in DataProcess fills a DataSet and then binds the grid to it through DataSource and DataMember. Columns that the grid already holds from an earlier text load are probably not bound and stay behind, so DGV_in ends up with extra columns. The dBase test asserts a single GRID_CODE column, and with stale columns that Single() call would fail. I will reset the grid by setting DataSource to Nothing and clearing Columns. I will do this only after Adapter.Fill succeeds, not before it. That keeps the documented behaviour that a failed Fill leaves the previous data source in place.

The current tests open these files on a fresh form, which hides the problem. I will make the Excel and dBase tests start from a form that already has a text file loaded, and rename them to say so. They should pin down that only the new table's columns are present, for example the single GRID_CODE column and its values, and that the field still runs on the Excel sheet.